The DSI device info test page no longer builds against the current device model library. Several things it relies on have been renamed or dropped: updater callback modes, file export compatibility levels, record type flags, the async write helper on data items, and the upload/download transfer helpers on the DPI extensions. Sibling test pages need the same migration. The page should compile again and keep its behaviour: it updates when the device reports data, writes the ADC signature and user text, uploads and downloads the module's configuration, exports the primary module, and imports only utilization data into the node.

Today the page sets its MultiUpdater to CallbackData.Primary. It writes the ADC config signature and the user text through an instance-style WriteAsync on each data item. Upload and download go through the TransferToUd and TransferToDpi helpers on DpiExtensions, and both are awaited with ConfigureAwait(false). Export uses FileCompatibility.ThisVersion, and the import pushes RecordTypes.Utilization into m_dsiNode. Those names belong to an older shape of the model API. The sibling pages are being moved to the newer one, so this page probably fails to build for the same reasons.

Most of this is a mapping exercise, and I want it to match what the sibling pages use. The updater becomes CallbackData.AllReturned, which is what the DPI page switches to. Export uses FileCompatibility.Node. Writes go through the static DataExtensions.WriteAsync, passing the item explicitly. That suggests the extension form is no longer in scope, but I should still check. For the import, the comment says only utilization records are pushed, so RecordTypes.VolatileData is the closest replacement. I'll update the comment to call them volatile (utilization) records rather than widen the push to AllData the way the DPI page does.

The transfer helpers need the most thought. I could look for a renamed wrapper, but the datalinks page already calls DeviceInfo.UploadPort.Read with a token, the DataGuid and RecordTypes.AllConfig, and that is the operation I want. So for upload I capture DpiExtensions once and run the read inside Task.Run with a TaskToken that is disposed when the read finishes. For download I call DownloadPort.Write with the per-click token and the DataGuid, also inside Task.Run. Both calls are synchronous and blocking, so running them off the UI thread keeps the page responsive. I wrap each task with AsResult(false) so the existing result check still gets a Result. The false probably keeps the old no-context continuation. If so, the comment warning that code after the await may run off the UI thread remains accurate and the error display has to tolerate that, as it did before.

There are a few edge cases to watch. Capturing dpiExtensions before Task.Run avoids touching DeviceInfo.Owner from a worker thread. The download token is still created per click and never disposed, same as now, and I won't change that here. I need to confirm that AllConfig covers what TransferToUd used to upload. I also need to confirm that exceptions thrown inside Task.Run come back as failed Results, because the old TaskError.ThrowError path relied on that.

For testing, a build check catches the renames. Beyond that, I want to verify the following:
- Updates still fire with AllReturned.
- A failed ADC signature or user-text write still shows the error and leaves the typed text.
- A failing upload or download surfaces an error message rather than an unhandled exception.
- An imported file changes only volatile records on the node.